The product form's static helpers reach the shared database objects through the root-level `Global` class, which now sits under the `VELRIVEX` namespace. These references must point to the relocated class so the form compiles and keeps using the same shared connection and ID generator.

Right now `Incluir` builds `frmProduto` with `global::Global.Dados.db`, and the insert path gets a new product code from `global::Global.Dados.dbu.GeneratorID("CDPRODUTOS", "CODPROD")`. Both are fully qualified from the global root, so once `Global` lives under `VELRIVEX` they stop resolving. I will spell them `global::VELRIVEX.Global.Dados.db` and `.dbu`. I am keeping the `global::` prefix rather than adding a `using VELRIVEX;` directive or a bare `Global`. Inside `Draberix.Solus`, a bare name could bind to something else called `Global`, and the explicit root avoids that. It also matches the form used in the supplier lookup's `Consultar`, which gets the same edit.

Nothing changes in behaviour. It is the same connection and the same generator call with the same table and column. The IDSERVER-equals-code rule on insert is untouched. I should search the project for any remaining `global::Global.` references, since each one now fails to build. A build, plus a quick insert through `Incluir` to check that `CODPROD` is generated and returned in `Code`, confirms it.